This file, and many others across the solution, carries a pile of using directives for namespaces it never references. Some point at assemblies or namespaces that no longer exist under those names. The wanted outcome is clean imports that still compile, so warnings drop and real dependencies are easy to see.

The file in Melrorix.Windows.MyClass imports a set of namespaces that nothing in it appears to use. These are SG.FileFormatConv, RENNOTIA.API.Melrorix.Core, RENNOTIA.Bll.Business, RENNOTIA.Bll.ApiService, Common, SG.Constants and RENNOTIA.DalSqlite.AccessHelper. The types it does need come from narrower sources. CSVWriter and FileExceptions come through aliases, and Method is aliased straight to RENNOTIA.API.Melrorix.Core.Method. So dropping the whole-namespace imports for SG.FileFormatConv and RENNOTIA.API.Melrorix.Core should not lose those types. I keep the aliases because they are the real dependency and also avoid name clashes.

The risk is an extension method or an unqualified type that quietly resolves through one of the dropped namespaces. Before I cut each one I still need to check its remaining references. This is part of a wider cleanup, and the other files get the same treatment. There are no behaviour changes to test. The check is that the solution builds with no new errors and no ambiguous-reference warnings.